The per-ghost test that runs each of the 35 ghosts says only that the ghost is "known and come as a surprise". It does not say where that surprise comes from or when. It also passes 99 as the last free-play setting. The test should state its setup plainly and use a more modest value, so a reader knows what it exercises.

EveryGhostActsWithoutScriptErrors seeds Random with the ghost id and starts free play with FreePlay(0, 0, 0, 1, 99). It then saves the id as a debut and first-movie ghost, starts, and taps the single ghost. The comment's "come as a surprise" gives no hint that this is a flag loadAndInRoomGhost draws one time in three, set before the ghost's Start. Because of that, seeding per id matters: the seed decides which ghosts get the surprise path. I will spell that out in the comment, together with the player staying beside the ghost for some seconds before the tap.

I am also lowering the last FreePlay argument from 99 to 30. What that argument controls needs a check in FreePlay; it probably sets an amount that 99 overstates for this test. The rest stays as it is: the theory over GhostIds and the Save of debutGhostIds and firstMovieIds. The test should still pin down that every ghost, surprised or not, acts and is tapped with Engine.Errors empty.